When the config editor pushes serial settings to a YouRen gateway and several changed ports share one gateway, a single port whose UART write fails is silently marked as pushed. The gateway is counted as a success. The user is never told, and the failed port's change is lost. Instead, ports that were written should be marked clean, and any port whose write failed should stay pending so the next save retries it. The failure should also be reported with its diagnostic log. A test should cover this mixed case.

The push in the config editor view model groups dirty ports by gateway IP. For each port it calls SetUartAsync and sets anyWritten on success. If anything was written, it sends AT+Z through SaveAndRebootAsync, then calls CaptureGatewayPushBaseline on every port in the group and increments okCount. So with one good and one bad port on the same gateway, the bad one gets a new baseline even though its write failed. It loses IsGatewayPushDirty and is never retried. I will record which ports were actually written, capture baselines only for those, and count the gateway as ok only when every port in the group was written. Otherwise it counts as a failure and its diag text goes into failedLogs.

I considered treating the whole gateway as failed and capturing nothing. That would be wrong, because AT+Z has already committed the good writes and re-pushing them next time is needless. Per-port baselines match what is really on the device. The case where nothing was written still goes through the existing else branch.

For the test, I am extending the gateway fixture with a second YouRenPort, GW3, on the same IP with GatewayPort 3. The existing test already asserts that QueryUartAsync for UART 3 returns null, because the N520 has only two. GW3 starts unchanged, so it is probably not dirty and should not disturb the earlier push steps, but I need to confirm that. The new step changes BaudRate to 38400 on both ports and saves. It waits until an error appears or a second "已推送" info arrives. It then asserts three things: an error mentions AT+UART3, the first port is no longer push-dirty, and GW3 still is.